Command actions misbehave in three ways. A command whose program cannot start is treated as finished instead of staying pending. A command printing lots of output stalls before finishing. Arguments are mangled when the program name recurs later in the command line.

When a command line starts with a match of `parts`, I take the program name and then build `arguments` with `commandLine.Replace(fileName, string.Empty)`. That removes every occurrence of the name, not only the leading one, so a line such as `sh -c "... sh ..."` loses text from its arguments. Since the match is at index 0, taking the substring after its length is exact. After `p.Start()` nothing reads the child's output. With the output probably redirected, the pipe fills and a chatty child blocks forever, so I start `BeginOutputReadLine()` right after launch.

The catch logs the wrapped exception and then swallows it, so the caller marks the action successful. I'll rethrow what `MqEventLog.LogError` returns. It probably returns the exception, which needs confirming. I also need to check that the caller handles the failure per action, so later actions still run. A test should pin down three things: "no-such-program" logs a Win32Exception and stays status 0, and a `seq 100000` command in the same pass completes and reaches status 2.